The Check button in the main form only verifies connections, IAQ links and S-block links. Before checking, it does not clear out parts and connection points left by deleted shapes, and it does not trace ownership from each main unit. Wrong-way branch/merge connections, parts reachable from two main units, bad merge (合流) connections and bad air-handler connections get through unreported. The button should catch these, stopping at the first failure with a message.

Right now cmdCheck_Click calls chkConectAll, chkIAQConect and chkSBoxConect in that order and exits at the first one that returns False. Each check shows its own message. When the caller has set mintMsgOn = 1, a full pass sets it back to 0. The problem is that these checks run against whatever part data is stored. That data can still hold parts and connection points from shapes the user has deleted, and no part has yet been tagged with the main unit (本体) that feeds it. So I first call BuzaiDataDeleteCheck to prune the stale data. Then I reset mintBCDV_Chk to 0 and call SetHontaiID_Rev, which follows the routes out from each main unit and writes its ID into the parts. That routine already reports a second main unit or a reversed branch/merge connection by setting mintBCDV_Chk = 1, so I only need to test that flag and exit. The reset matters because a 1 left over from an earlier run would otherwise block the check.

After the existing three checks pass, I add chkGouryuSetuzoku and chkAirSetuzoku. Both take the drawing index as CShort(L_W.ZumenID - 1). I should probably confirm that zero-based conversion against how other callers pass the index. Keeping the first-failure order and the existing mintMsgOn contract means callers that rely on it stay unaffected.

A test should cover a few cases. A deleted shape should no longer produce false connection errors. A part reachable from two main units, or a reversed merge, should stop the check with mintMsgOn still at 1. A clean drawing should reset mintMsgOn to 0.